The world tests cover travel, fights, exports and bags, but not what a mod does with a single character. Nothing checks that a character spawned from the player's character file can take a later sheet, change sides, become a merchant, follow the player, or that the player can speak and use an object. The spawn and object-use events are not checked either, including spawns that come with a zone. Mods depend on these actions and events, so the probe should exercise them in a running game. Its output should let the tests confirm that each one took effect.

The probe's start method registers a sharp status effect, a Will bonus through Stats.Modify, and a Zones.Leaving handler that writes to the mod log. It then adds commands: world.wait, world.where, the travel, fight, export, import and bag commands, and world.quit. No handler watches Characters.Spawned or World.ObjectUsed. No command touches the per-character actions, so the W1 and W3 cases have nothing to assert against.

I'll subscribe to both events in the start method, before any game loads. That way the spawns of the zone's own characters are caught as the zone comes up, and the test can expect "spawned Guard with the zone; spawned Hero with the zone;". Each event goes into a static list of strings rather than the mod log. The tests read command output, and one command can then print everything in order. Spawns carry " with the zone" only when WithZone is set. Uses are written as the object's Kind and the user's name. The list is never cleared, so it spans both new games in the script. The test's expected substrings follow that order, for example the rat spawn and the later "spawned Hero; used Container".

world.acts runs all the actions in one go. It exports the player to a temp file with a Guid in its name, so runs don't collide, and spawns a character from that file at 8,6. It then raises the player's base Strength to 9, exports again and calls ReplaceSheet on the spawned character. Strength is read before and after, so the reply shows the sheet really changed and not only that the call returned true. The character goes Hostile, then back to Neutral before MakeMerchant("guard"), and then follows the player at distance 1. For Say I want proof that the text landed, not just a true return. The only place I know it is kept is a private "lines" field on an aspect of the player's game object, so I read it by reflection. The types involved, c5x and c0s, have unclear names. Last, the player uses the first container by its EntityId.

Following only shows after frames pass, so world.seen runs after 40 waits. It finds the spawned copy by name "Hero" and !IsPlayer, because it shares the player's name. It measures the larger of the X and Y gaps. I allow up to 2 rather than the follow distance of 1, since the follower may still be a step behind when the command runs. Otherwise it reports where he stands, so a failure says something useful.

The world test script needs "world.acts", "wait:40", "world.seen" appended after the bag check. W1 should pin the whole acts line: strength 5 then 9, hostile True then False, merchant of guard, talks True, says Hello, use True. It should also pin the spawn sequence. W3 should pin "used Fixture by Hero" and "used Container by Hero; follower close".